Every API class here builds its Basic authentication header by converting the configured SecureString password through a helper that is called as an instance member. That conversion does not depend on anything belonging to a particular API object, and it should be usable as a shared, instance-independent helper. Today the call sites are tied to the instance, which gets in the way. All API classes should build their Basic header without going through the instance. The header they send, and the conditions under which they send it, must stay exactly the same.

In each operation of this file, the Basic authentication block is guarded by the same check. It needs a non-empty `Configuration.Username`, a non-null `Configuration.Password`, and `Password.Length > 0`. Inside the guard, it adds an "Authorization" header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the plain-text password produced by `this.ConvertSecureStringToString(...)`. The ApiKeyAuth block follows. The same pattern repeats across six operations in this file and across the other API classes.

The only instance-bound part of that expression is the `this.` qualifier on the conversion helper. Turning a SecureString into a string uses nothing from the API object. I want the helper to be callable without an instance, which probably means making it static. Once that happens, C# no longer accepts calling it through `this`, because a static member cannot be accessed with an instance reference. Every call site therefore has to drop the qualifier. A plain unqualified call still resolves from inside the class or its base type, so the rest of each line can stay as it is.

The code suggests two other routes. I could keep an instance method that forwards to a static one, but that leaves the `this.` pattern and a redundant wrapper in every class. I could also qualify each call with a type name. That would tie every generated API file to wherever the helper ends up living, and it would make these already long lines longer. Dropping `this.` is the smallest edit. It reads the same, and it works whether the helper sits in a shared base type or in a partial of each class. I still need to confirm where the helper is declared and that it is reachable unqualified from every API class.

The behaviour must not move. The guard conditions stay untouched, so a user name with an empty or null password still sends no Basic header, and an empty user name sends none either. The header format also stays the same. Only name resolution changes, so I should check that no class has a local or member with the same name that would now bind the unqualified call to something else. If the helper also has any instance-only callers elsewhere, those need the same treatment.

This file is not the only one affected. Several other API classes carry the identical line, and there are probably more beyond the ones I edit first. I need to search the whole project for `this.ConvertSecureStringToString` and update every occurrence, including spots where the block is formatted slightly differently, such as with a blank line before the closing brace. If these API classes come from a template, the template needs the same edit so a regeneration does not bring back the `this.` form.

A test should pin down the header value for a known pair. For example, "admin" with "secret" should produce "Basic YWRtaW46c2VjcmV0", and "a" with "b" should produce "Basic YTpi". The test should also check that an empty password, or an empty user name, results in no Authorization header from the Basic block. Running such a test across a few of the API classes, together with a clean build, confirms that every call site now resolves to the shared helper and sends the same bytes as before.